Entering VR in the test helper still lets a test skip loading the design, even though the world root stays hidden until a scene loads. Every VR test needs the design loaded, so entering VR should always load it, and callers should not have to ask for it.

Right now `VrScene.EnterVr(bool withDesign = false, Vector3? stand = null)` loads the Mojing VR scene, waits two frames, and calls `Design()` only when `withDesign` is true. After that it moves the player if a stand point was given and enters VR through the 3D scene's VR button. The world root stays hidden until a scene loads. Entering VR with no design therefore leaves nothing usable in the world, and every call I can find in the test files already passes `true`. The flag does nothing except invite misuse.

I am dropping the flag rather than changing its default to true. A parameter that should never be false is just noise, and every call has to be edited anyway. `EnterVr` will always call `Design()` and keep the optional stand point. `SelectSofa` and every test that calls `s.EnterVr(true, …)` or `s.EnterVr(true)`, in this file and the other VR test files, become `EnterVr(position)` or `EnterVr()`. The helper's comment should say that the design is always loaded and why.